The custom tree list control is hard to read and maintain because many of its names are misleading or leftovers. The saved scroll and focus position is held in a variable called `dataSource`. Event handlers carry designer-style or stale names like `l_ListChanged`, `treeList1_...` and `...TreeListView_Click`. A parameter name is misspelled. Region titles read "Wtf" and "Wth". A flag claims to track unchecked siblings when it really tracks any differing state. I want every name to say what the code does, so future changes are safer. Runtime behaviour must stay exactly the same.

When the data is reset, the control calls `GetPositionData()`, clears internal settings through a reflected method, and in one branch restores `TopVisibleNodeIndex` and `FocusedRowIndex` from what it captured. The local holding that snapshot is called `dataSource`. That name is actively misleading in a class that also has a real `DataSource` property and a handler for the bound list's `ListChanged`. A reader could easily think the list itself is being read back. I'll call it `savedPosition`, which is what it is.

The handler names have the same problem. The click handler is named after a `GarvanexTreeListView`, and the header-drawing handler is `treeList1_CustomDrawColumnHeader`, a designer default. The bound list's handler is just `l_ListChanged`. None of these names tells you which object raised the event. I'll rename the first two with the same prefix, `GarvanexTreeList2_Click` and `GarvanexTreeList2_CustomDrawColumnHeader`, which probably matches the control's own name. The list handler becomes `DataSource_ListChanged`, since it is hooked to whatever `IBindingList` gets assigned as the data source. The regions "Wtf" and "Wth grids data source" become "Position data" and "Data source", matching what they hold.

Two names are wrong in meaning, not just in style. `GetNextCheckState` takes `allowInterediate`, a misspelling of "indeterminate". It controls whether Unchecked moves to Indeterminate or straight to Checked, so `allowIndeterminate` reads correctly. In the parent-state update, `hasUncheckedNodes` is set when any sibling's `CheckState` is not equal to `check`. When `check` is Unchecked, those differing siblings are checked or indeterminate ones, so the name lies in that case. `hasDifferentState` describes the real condition: the parent becomes Indeterminate whenever the siblings disagree.

I'm choosing renames over explanatory comments because comments would leave the misleading identifiers at every use site. That matters most for event handlers, where the name is all you see at the `+=` line. I'm not restructuring any logic, so the review stays a pure naming check.

The risk is in the event wiring. `ShowCheckboxInHeader` and `AllowRowClickToSelect` both detach the old handler before changing the flag and reattach it afterwards. Both the `-=` and `+=` sides must use the new name, or a handler could be attached twice or never removed. The same applies to the `DataSource` setter's `ListChanged` unsubscribe and subscribe. Anything else that refers to the old handler names, such as a designer file or other wiring, still needs a look. The reflected `ClearInternalSettingsMethodInfo` targets a base method, so it should not depend on these names. The sibling grid and property grid controls are getting the same kind of naming cleanup, so the style should stay consistent across them.

Since nothing should change at runtime, tests should pin down the current behaviour. Toggling `ShowCheckboxInHeader` repeatedly should still leave the header handler attached exactly once. `AllowRowClickToSelect` should behave the same way for clicks. After a `Reset` on the bound list, the top visible node and focused row should be restored. Reassigning `DataSource` should stop events from the previous list. `GetNextCheckState` should still step Unchecked to Indeterminate only when that is allowed. A parent node should turn Indeterminate whenever any child's state differs from the new one.